Two MainWindow behaviours in the stone-model-in-occlusion workflow have no tests. The first: on the vestibular tab, the insert box should offer the bite scan, and once the bite is scanned with automatic articulation, Continue should be enabled and lead to the articulation. The second: when the user picks the lower jaw's tab while the window still holds the upper jaw's measurement, the scan it starts must save its point clouds under the lower jaw's measurement name, not the previous one. A regression in either would misroute the workflow or misfile scan data without anyone noticing, so both should be covered.

The existing tests here build a measurement from a dental definition and a WorkflowGuide, but nothing exercises MainWindow itself. That is where tab selection, the action box, the Continue button and the start of a 3D scan come together. The two behaviours I want to cover live in MainWindow's private members: ConfigureActionsArgsByMeasurementType, HandleArticulationMode, CreateTabVms, OnCurrentMeasurementChanged and Start3DScan. They also depend on fields the constructor normally fills in.

The constructor connects the scanner and does other startup work, so the tests cannot simply construct the window. Instead I create an uninitialized MainWindow with FormatterServices.GetUninitializedObject and suppress its finalizer. Then I set by reflection only the fields these paths read: m_projectModel, m_dentalArches, m_tabListVm, m_scanner and m_ArticulationState, plus the static TabListVm property. I considered adding test hooks or a testing constructor to MainWindow instead, but that changes production code just to serve tests. The reflection route keeps MainWindow untouched. The cost is that the tests break if those members are renamed, which is acceptable. The tabs must come from the window's own CreateTabVms, run against the guide's instructions, so that the tab order and kinds are what the real window produces. Building them by hand would prove nothing. The project is a patient job in TwoJawsInOcclusion mode with crowns on 14 and 36, one tooth per jaw, so there are upper, lower and vestibular tabs. It lives in a fresh temp folder so scan files from different runs cannot mix.

For the first test I select the last tab and feed a fresh ActionEventArgs to ConfigureActionsArgsByMeasurementType. The bite-scan handling itself (HandlePrepareNewScan) needs a real scan, so I reproduce what it leaves behind. ActionOnContinue becomes SelectNextScanTab and the articulation mode becomes Automatic. I give ButtonContinue a disabled FlatImageButton and call HandleArticulationMode. The test checks four things: the tab's category is vestibular, the first action in the box is ScanBite, ActionOnContinue has become ProceedWithArticulation, and the button is enabled.

The second test is the subtle one. The window still holds the upper jaw's measurement when the lower tab is selected, because it learns of the new measurement only after the tab's box has started the scan. If Start3DScan or anything downstream named files after the window's current measurement rather than the one passed in, the lower jaw's clouds would end up under the upper jaw's name. To reproduce the ordering, I select tab 0 and call OnCurrentMeasurementChanged with its measurement. Then I select tab 1 without notifying the window and call Start3DScan with the lower measurement, ScanMethod.Global and ScanState.Finished.

That second test needs more of the scan infrastructure. It needs a Viewer3DControl created and handed to the scanner and to Measurement, the ourInstance static, a ScannerUserInterface, the abort button, and ScanProcedure.Initialize. Some of these are fields and some properties, so the local setter falls back from field to property. The virtual scanner reads PCM files from its base directory, so I write a wavy test cloud for both measurements under each of the four global view names. The file name is the measurement's base name stripped up to the dash after position 11, so whichever name the scan asks for, a file exists. This way the test fails on the file name the scan produces rather than on a missing input. The scan is asynchronous, so I pump DoEvents until the lower measurement reports Finished, with a two-minute cap.

The assertions are that the project folder holds "_#A*.PCM" files under the lower measurement's base name and none under the upper's. Both tests subscribe StatusUpdate to Measurement.StatusUpdateRequested and unsubscribe before asserting, so the static event does not leak into other tests.